Two things go wrong around the end of a level. If I eat the last cake and then restart, or go back to the main menu, before the short finish delay runs out, the level still "completes": the completion sound plays and the level is saved as finished even though I left it. Separately, a level with a moving non-cake part, such as a falling crate, never reaches the fail panel, because that part keeps moving and the board never counts as stuck. Leaving a level should cancel its pending finish, and only the cakes should decide whether the board is stuck.

In GamePlayManager, eating the last cake starts an Observable.Timer of delayOnLast milliseconds. Its callback changes the state to Finish and plays SFX.LevelCompleted. Nothing keeps the subscription. Neither Restart_Enter nor Idle_Enter can stop it, and Idle_Enter only logs. So a restart or a trip to the menu inside that window is followed by a finish for a level that is no longer being played. That finish probably also marks the level finished in the saved data. The stuck check in the loop that runs while isLevelStarted has a similar problem. It treats any uneaten, visible element with non-zero velocity as movement, so a dynamic part that never gets eaten keeps itemsStopped false and the fail state never comes.

The fix I prefer is to store the timer's IDisposable in a field and dispose it in Restart_Enter and Idle_Enter. Idle is where the menu path ends up, and it should also clear isLevelStarted so the fail loop stops for a level that is being left. The other option the code suggests is to check the current state or a flag inside the timer callback. That leaves a stale timer running and splits the logic between two places. Disposing the timer states the intent directly.

For the stuck check, I narrow the moving-element test to elements that are collectable (liveElement.isCollectable). A moving crate then no longer counts as progress. Filtering by tag inside the loop would also work, but the element already knows whether it is collectable.

While in the restart code, I move item.ResetState() into the branch that reactivates an element and clears isEaten, rather than calling it for every element. The gravity and velocity reset still applies to all of them.

The tests need a non-collectable moving part. A small helper builds a "Dynamic"-tagged object named Crate at (-8, 6) with a Rigidbody2D and zero gravity scale. It sits left of the drawn line, so it falls with the cakes but is never eaten. The fail test creates one after Boot and before playing level 1. It should still end in FailFinished, which pins down that only cakes count for a stuck board. The in-game restart test must create the crate between Boot and ContinuePlay, so it cannot go through PlayLevel0. After a restart it asserts that the crate is back at (-8, 6) and that the cakes and crate all have zero velocity.

For the cancellation itself, I add a helper that clears GameLog.Lines, drags the line, and waits up to 5 seconds for two "Eat element: Cake" entries. The test then restarts and waits 4 seconds, which is probably longer than delayOnLast; its value needs a check. After that the state must still be Play and there must be no "[Audio] levelCompleted" line. The test repeats the drag and then calls GoToMainMenu. After 4 seconds the state must be MainMenu, and the reloaded data must show UnlockedLevels[0] not finished. The test name should mention that a pending finish is cancelled.